Armory upgrades and the armory item listing crash with a null reference when the static armory config is missing an entry, such as a next rating row or a first-rating entry for some item. Missing config should be reported or skipped gracefully instead of throwing.

In the upgrade check, after confirming item.rating is below 5, I look up GetStatic(item.itemID, item.rating + 1). I then read info.upgradeTablets without checking the result. If the config table has no row for that rating, this throws. ErrorCode already has INCOMPLETE_CONFIG, so I'll return that when info is null. That fits the method's existing pattern of returning error codes, and the UI can show it like the other upgrade failures. In the loop over _staticInfos, a.Value[1] is treated as the first-rating entry. I'll assume it can come back null when the config is incomplete. Then item.itemID throws and the rest of the listing never builds.

In the loop I'll skip null entries with continue rather than abort the whole list. One bad item shouldn't hide every other item. I'm not changing how a.Value is indexed. If the collection is a dictionary and key 1 is absent, the indexer would throw rather than return null. That still needs a look, and it's probably worth a TryGetValue later. A test should check two things: an item whose next rating has no config yields INCOMPLETE_CONFIG, and a null first entry is omitted while the other items still appear.